Reading the device model and the seven two-digit fields only works when the device is at station 0. Both reads compare the acknowledge line against a hardcoded "::00$7C". A device at any other station returns its own station number in the acknowledge, so the check fails and the data is never read. Both reads should work for whatever station is configured.

Both routines split the response on '\r' and treat the first line as the acknowledge. Only when it matches do they pull data from the second line: 16 characters at offset 18 for name and version, and 14 characters at offset 18 for the seven fields. The acknowledge is compared to the literal "::00$7C", which holds a station digit of 0 followed by "0$" and a two-character checksum. The acknowledge probably echoes the requesting station, so for iStn other than 0 both the station digit and the checksum differ.

Instead of adding more literals, I build the expected string from iStn. It is "::" plus iStn in hex, then "0$", then Communication.CalculateSumCheck over the range 3 to ack.Length. That range should reproduce 7C for station 0, which keeps the existing case passing. I still need to confirm that CalculateSumCheck's index arguments and output format (two hex characters, uppercase) match what the device sends. Formatting with "X" gives one digit for stations 0–F but two digits above 15, and that would likely shift the fixed offset 18. I should check the valid range of iStn. A test should confirm that station 0 still yields exactly "::00$7C", and that a non-zero station produces its own acknowledge and parses the data.